Two camera setups break today. Calling Tile.SetCamera a second time before any level is loaded fails, and loading a level over one that is already loaded drops the cameras set earlier. Both should work, so the new level keeps the existing cameras without another SetCamera call.

SetCamera decides whether to recache camera sprites from cameraInitialized and tileCameras alone. On a second call before any level exists, both are already set, so it tries to reload sprites with no tileLayer to work on. The condition should also require a loaded layer, meaning tileLayer is not null. LoadLevel has a separate problem. It calls UnloadLevel when s_loadedLevel is set, and that clears cameraInitialized and tileCameras. The new level is then built without the cameras the caller already configured.

I could stop UnloadLevel from clearing the camera state, but a standalone unload probably should still reset it. So I keep UnloadLevel as it is and have LoadLevel save tileCameras before unloading, then restore them and set cameraInitialized back to true. That restore happens only on the path where a previous level was unloaded. The early return null above it probably already requires cameras to be set, so restoring cameraInitialized to true should be accurate, but that guard still needs a look.

A test should call SetCamera twice, load a level, load another level over it, and assert that the load succeeds and the layer has exactly one camera.